The student window's source no longer builds. It still refers to the external `GUIMsg` namespace and to `GUIMessages.UserInterfaceEvent`. It also uses `StudentApplication.Class.CollectTypeNew` and `StudentApplication.Class.CollectFileStateType` in the save-done handling and the driver and lock helpers. None of these resolve any more, because the student window now owns its volume bar, message window, button area, collect type and collect state definitions. The file needs to compile against those definitions. A Return collect must keep reporting Sent, PropertyTransferring or CopyFailed to the state manager at the same points as before.

Today the file imports the `GUIMsg` namespace. `EnableDisableDriver` and `LockMouseKeyboardOrScreen` take a `GUIMessages.UserInterfaceEvent`. In the save-done action, `m_CollectType` is compared against `StudentApplication.Class.CollectTypeNew.Return`, and `PlayerCollectStatus` is set from three members of `StudentApplication.Class.CollectFileStateType`: Sent, PropertyTransferring and CopyFailed. Other files in the project are dropping their imports of the external messaging, connectivity and state manager namespaces. They now lean on types inside `StudentApplication` itself. This file still points at the old homes, so it no longer compiles.

I could rewrite every `GUIMsg.` and button-area qualified use across the file. That is a lot of churn, and those uses are probably scattered through the rest of this file. A namespace alias is simpler: `GUIMsg` and `ButtonArea` both map onto `StudentApplication`, so existing qualified names keep working. I will keep a short comment explaining why the aliases point at the window's own namespace. The two helper signatures can take the unqualified `UserInterfaceEvent`. It probably resolves through the `StudentApplication` namespace or a `GUIMessages` import elsewhere, and that still needs a look. The pass-through to `cApi.SetLockProperty` and the null check on `cApi` stay as they are.

For the collect logic, I use the private `CollectType` and `CollectState` enums the window already declares. Another file gives them the names the save-done step needs. `CollectType` gains `Return` as an alias of `Player`. `CollectState` gains `PropertyTransferring` for `Copying`, `Sent` for `Collected`, and `CopyFailed` for `Error`. I prefer aliasing over renaming existing members, because other call sites probably use `Copying`, `Collected` and `Error` already.

There are edge cases to weigh. Since `Return` equals `Player`, the comparison in the empty-file-name branch now matches any Player collect that hits `slFolderFileNameIsEmpty`, not only a distinct Return type. I need to check that `m_CollectType` is typed as `CollectType` and that this matching is acceptable. The value sent to the teacher is the cast integer. `Sent` now sends `Collected` (3) and `CopyFailed` sends `Error` (4). Whatever the old enum's values were, the tutor side must read these numbers the same way, and that still needs a look. `Copying`'s number has to be checked the same way for `PropertyTransferring`.

A test should check three things. First, a Player collect with an empty folder file name logs the skip message, sets `PlayerCollectStatus` to the `Collected` value, and resets `SavingEndAction` to `None`. Second, a normal collect first reports the `Copying` value. Third, a missing temp save file reports the `Error` value. A build check should confirm every `GUIMsg.` and `ButtonArea.` use in the file resolves through the aliases.